When a download batch stops before every queued id is handled, the leftover ids still sit in CompletedIndexList with an empty state. Later batches treat them as claimed and skip them, so those records are never downloaded. Ids that a batch reserved but did not finish should become available again so a later batch picks them up.

The batch code near the end of the download routine closes the reader and then closes marchSqlConnection. By that point, whatever is still in the local queue of ids has been reserved in CompletedIndexList but not worked on. The reservation probably marks a row with an empty state. With nothing undoing it, those ids look claimed for good. I'll add a helper that drains the queue and deletes each matching row. The delete must filter on both [id] and state = '' so it never removes a row another worker has already completed or marked.

I call the helper only when queue.Count > 0, and before the connection closes. The connection may already be broken at that point, so the helper reopens it when it is not Open. It reuses one parameterised command with a Float parameter, because the queue holds doubles. Errors are traced rather than thrown, so cleanup never hides the main result. A test should leave ids queued at the end of a batch, check that their empty-state rows are gone, and check that completed rows stay.